The flash info and random event code is hard to read. Local variables have placeholder names like text, text2, num, component, @object and gameObject, which say nothing about what they hold. In the event window's init path, the background and foreground image paths are both built in variables named only text and text2. We want descriptive local names across this area, with no change in behaviour, so that later fixes to event display are easier to review.

In InfosEventWindow, the init code builds a resources path for the background image and then for the foreground image. It takes the flash-info directory or the random-events directory, based on TallenorFlashInfoManager.isFlashInfo(fInfo.type). When not on Android it wraps the path with SystemUtil.ressourceFilePath, and in every case it stores it in sBackgroundMainPath or sForegroundMainPath. The logic is fine. The trouble is that the two locals are called text and text2, so a reader has to trace the assignments to learn which is which.

I'm going to rename them backgroundPath and foregroundPath. I'll leave the two near-identical blocks duplicated rather than pull them into a helper. The background block uses backgroundFilename(), while the foreground block uses the raw fInfo.foreground field. Merging them would make me think about whether that difference is deliberate, and that is out of scope for a rename. The same applies to the repeated isFlashInfo ternary.

The neighbouring files get the same treatment. In HUDInfosEvents, component becomes grid, @object becomes prefab and component2 becomes infosEvent. In the random-event picker and SuperSpyRandomEvent, the misnamed count and value become index. There, army becomes unit, because it is reused for the navy lookup. Each rename is local to its method, so there should be no risk of collisions or shadowing, but the compiler will confirm that. No test covers this. The useful check is that the project still builds and that background and foreground images still load for both flash infos and random events.